The climber cave's `BlinkEyes(randomDelay)` ignores its `randomDelay` parameter and always waits a random time before blinking, so callers can't get an immediate blink. Also, if the kick animation starts while a blink is still waiting to begin, the eyes start blinking mid-kick anyway. The parameter should be honoured, and a kick should cancel any pending blink.

Today `BlinkEyes` cancels any existing timer, then always schedules `_blinking = true` after `UnityEngine.Random.Range(0f, _eyesBlinkDuration)`, whatever `randomDelay` is. Passing false still produces a random offset, which makes the parameter a no-op. I'll choose the delay from the flag: a random offset when it's true, zero when it's false. The timer path stays the same so `RemoveBlinkTimer` keeps working. The default remains true, so existing callers still get the desynchronised caves.

`KickAss` clears `_blinking` and forces `_eyes` visible, but it leaves `_blinkTimer` alone. A timer set by a recent `BlinkEyes` can fire after the kick has started and turn `_blinking` back on. That hides the eyes in the middle of the kick, which is the very thing the doc comment says we prevent. Calling `RemoveBlinkTimer` first closes that gap. I'll update both doc comments. A test should check that `BlinkEyes(false)` starts blinking with no delay, and that calling `KickAss` right after `BlinkEyes()` leaves `_blinking` false and the eyes active once the timer would have fired.